When a BI cross-environment test plan is opened, the step wizard comes up empty. Its constructor sets nothing up, so no steps appear and the user cannot move through the plan. The plan should open with five ordered steps: Properties, Run Settings, Rules, Run and Run History. The first step should be selected, Back should be hidden on the first step and Next on the last, and progress should rise with each step.

Right now the BICrossEnvironmentViewModel constructor is empty, so TestPlanSteps is probably never filled for this plan type and the wizard has nothing to show. I want five ProgressBarItem entries with Ids 1 to 5. Tab_id is the Id minus one, the first step is selected, every step is enabled, Tag and Text carry the step name, and Progress is the Id times 20. Back collapses on step 1 and Next collapses on step 5. I'm not going to write five object initializers that would only drift apart. A small private AddStep(id, tag, control) helper derives Tab_id, selection, Back, Next and Progress from the Id, which keeps the visibility and progress rules in one place. It needs System.Windows for Visibility and System.Windows.Controls for UserControl. The views come from Selvivik.TestPlans.Views: StartView, RunSettingView, RunView and RunHistoryView.

Rules has no view yet, so its Control is null. I still need to check that whatever hosts Control can handle null when the user lands on step 3. Separately, the xmlns for the PowerBIControlsVisibilityConverter in a Views XAML string is being pointed at the Selvivik.TestPlans.BICrossEnvironment assembly instead of Selvivik.CommonControls. A test should check five steps in Id order with the expected tags, that only step 1 is selected, the Back and Next visibility at each end, and Progress running from 20 to 100.